In the wait room, the top bar's shop-related handlers should return early while a room join is in progress from the channel screen, which is where `m_objChannel.ClickJoinRoom` applies. Today they check the wrong wait-room state, so the guard never applies there. This can let a shop action interfere with a pending join.

In `MBTopInfomation`, two handlers first call `Wcene.FalseReadyState()` when the player is ready. They then try to return early if a room join was just clicked. The condition pairs `Wcene.m_eState == WAIT_ROOM_MODE.eMatchList` with `Wcene.m_objChannel.ClickJoinRoom`. But `ClickJoinRoom` lives on the channel object, so the join click probably happens in the channel state, not the match list. As written, the check probably fails exactly when it matters. The fix is to compare against `WAIT_ROOM_MODE.eChannel` in both places and keep the rest of each handler as it is.

The network code changes its re-entry check from `eEmpty` to `eChannel` as well. The files should agree on which state means "in the channel". I still need to look at other comparisons against `eMatchList`, and at other uses of `eEmpty`, elsewhere in the project. A test should put the scene in `eChannel` with `ClickJoinRoom` set, then confirm both handlers return early. It should also confirm they run normally when `ClickJoinRoom` is false.